When a pet territory exploit runs out, the main screen does not show it. The pet land entry under the bottom node (MainPanel/Bottom/BottomNode/ShowGrid/PetLand) stays hidden until something else refreshes it, so the player is never told that the exploit's time is over and a reward is waiting. The main screen should notice on its own, shortly after the exploit's end time, and show that entry. The test should cover this by using an exploit that ends within a few seconds.

Today the exploit test broadcasts a GS2U_TerritoryExploit_Ack with an m_timeEnd one hour ahead. It checks the cards and the pet count, then jumps straight to a fresh GS2U_QueryTerritoryInfo_Ack that says the exploit is over. Nothing in between shows the main screen reacting to time passing. The pet manager probably has time-based logic that would mark the exploit over, but nothing drives it each frame, so the PetLand button never appears by itself. PanelLogicManager's update loop already ticks things like TimelimitedSquareDancing and the closet's timers. That loop is the natural place to call MAndPManager.Update(deltaTime).

The call goes behind a HasInstance check, the same way the closet is handled, so the loop does not create the pet manager just to tick it. I tick it from this loop instead of giving the pet manager its own timer or coroutine. That keeps all per-frame countdowns in one place and follows what the code already does. I still need to check that MAndPManager.Update is cheap and does nothing when no exploit is running, and that it compares against GameTime.GetCurTime.

In the test, I shorten m_timeEnd to three seconds from now. Right after the ack, PetLand must still be hidden, because the exploit is still running. Then RunUntil waits up to six seconds for PetLand to become active, and JobsD.Errors(m_game) supplies the failure message. Checking that the button starts hidden and then turns on pins down that it appears when the time runs out, not early. The rest of the test, the server's follow-up query answer, stays as it is.